Players can't switch their PK mode from the main screen; there is no control for it. Add one to the main view. Whoever is treated as an enemy must then follow the mode the player picks, so that peace, guild, all and camp each behave as labelled.

CheckEmenyByFightMode reads pkMode from a MeVo and switches on it. Today 1 means attack everyone, 2 means attack unless both share a nonzero guild, and 3 means attack the other camp. Anything else is peace. The PK mode control I'm adding to the main view (bound to "pkmode", opened and closed with the other parts) uses its own values: 1 peace, 3 guild, 5 all, 6 camp. Its values probably also go to the server, so reusing them in the switch is cleaner than building a translation table between the control and the enemy check.

So 5 returns true, 3 keeps the guild test, and 6 keeps the camp test. 1, 0, and any unknown value fall to default and mean no enemy. Note that 3 changes meaning from camp to guild. Any other code that sets or reads pkMode with the old numbering needs a look. Tests should check each mode, including a guildless attacker in guild mode and a non-MeVo attacker.